Printing or exporting the same report a second time produces wrong output. The report header is skipped on the first page, page numbers continue from the previous job, and pagination or date grouping may pick up where the last run stopped. Every print job should render the report from the beginning.

In document_BeginPrint the code only sets m_isPrinting and, when a PdfPath is given, creates the PDF report. The page-rendering state stays on the instance between jobs: m_sectionIndex, m_rowIndex, m_currentPage and m_lastDate. The print-page logic draws the report header only when m_currentPage is 1, and a comment there already notes that m_currentPage is not reset between jobs. After one full print or preview, a second job starts with a page counter past 1 and section and row cursors at the end of the data. So the header is lost, and the rows probably come out empty or partial.

BeginPrint runs once per job, so I reset all four fields there: section and row to 0, the page to 1, and m_lastDate to DateTime.MinValue.Date. That last value is probably the "no date yet" sentinel for grouping, though I still need to confirm where it is first set. I'll also correct the comment to say the page counter is reset per job. A test should print twice in a row and check that the second output matches the first: header on page 1, the same page count, and all rows present.